Three places in the window-handling code read a keystroke program's saved window handle from its temp file. Each first copies the temp file path into a throwaway local variable and only then opens the reader. That extra step adds noise and makes the three copies harder to read and compare. The reads should take the path directly, and behaviour must stay exactly as it is.

The handle is read in three spots: in MoveProgram, in the minimize branch, and in the else branch just after it. Each one checks File.Exists on the program's KSTempFilePath, assigns that path to a local named mStreamFilePath, builds a StreamReader from the local, reads one line into mHandleText, and then closes and disposes the reader. The local is used nowhere else, so it adds nothing. The open can pass thisProgram.KSTempFilePath or TargetProgram.KSTempFilePath straight to the StreamReader constructor. I considered going further and pulling the three reads into one shared helper, or wrapping each reader in a using block. Both would change structure, not just tidy it, and the task is only to drop the needless indirection, so I keep the explicit Close/Dispose and the surrounding code as they are.

The property is read twice before and twice after, with no other code in between. Because it is read twice in a row, the existence check and the open still see the same path unless the getter has side effects, which I should confirm. The FormatException noted in the comment for non-numeric text is unchanged. A test should pin down that a valid handle file still ends the move or minimize as before, and that non-numeric text still throws after the file is closed.